The battle tests break whenever the starting state of the test character shifts. They expect exact HP and MP readings such as "133/150" or "60/80", so any change to the character's maximum HP, to what earlier tests leave behind, or to the slime's attack makes them fail even though the battle rules still hold. Login also still waits for a holiday notice that the login step now deals with. The tests should check what the rules actually promise: the size of each drop in HP and MP. They should not depend on the exact numbers the character starts from.

Right now `TurnCommandsAttackTheTappedTargetGuardChangeRowAndEscape` waits for fixed HP texts: 133/150 after the first round, 125/150 once guarded and 117/150 in the back row. It only stops when "117/150" shows up. Those numbers bake in a maximum of 150, a full bar at the start, and a slime hitting for 30. If any of these change, the waits time out and the test fails, even when the damage still follows the rules. The tech test has the same weakness through its "playerMp | 60/80" wait. `LogIn` has a problem too. After `game.LogIn()` it waits for `NewYearNotice` so it can click Btn_Close, and then for the toolbar EXP text. The notice after login is now closed as part of logging in, so that extra step is probably not needed. I should still check that `TestHost.Game.LogIn` really covers it before I drop it and leave `LogIn` as a plain call.

The rules themselves don't care about absolutes. A hit costs the attack minus half the defence, guarding halves it, and the back row halves it. So I'll record the successive values a screen line shows and assert the differences between them. I'll write a small helper, `Values(trace, path)`. It takes each "screen> path | " line, keeps the number before the "/", and drops consecutive repeats, because the same value is often redrawn. With the slime now at 20 attack, the first drop is 20 less half of 27, which rounds to 7. The guarded round and the back-row round each halve that to 3. So the differences should be exactly 7, 3, 3. That also means I need exactly four distinct HP values: the start value and one after each round.

Since no HP text can serve as an end condition any more, the loop needs another way to know all three rounds are done. Counting outgoing "-> LSSPROTO_BATTLE_FUNC" lines works for this. It should reach 6, which is probably one send from the player and one from the pet per round. The wait that used to be on the guarded HP becomes a wait on that send, so the row change still comes only after the next round's commands appear. When the count reaches six, the last round's result may not be on screen yet. So I'll run one more short `Do` that waits for `Shown` and append its lines to the trace before computing values. Otherwise the last drop of 3 would be missing. The ordering check keeps the two incoming BATTLE_FUNC lines and the slime's "hpSlider | 110", which doesn't depend on the player's stats.

For the tech test I'll remove the MP wait and assert afterwards that the first and last distinct MP values differ by 20. That holds as long as only the tech spends MP in that sequence. The item used is an HP potion, so that assumption seems safe. If something later restored MP partway through, first minus last would be wrong, and I'd need to look at that case.

There are edge cases to keep in mind. `int.Parse` will throw if a matched line holds something other than a number before the "/". The prefix includes " | ", so sibling paths that only share a beginning won't match. Dropping repeats matters because the frame-based screen tracer probably logs unchanged values more than once. If regeneration or a heal added an extra distinct value, the HP difference list would grow and the equality check would fail loudly. That's the behaviour I want.

The leaderboard test needs the same fix in a related form. With more characters around, the test character is no longer reliably in Cell1. That test should key on Cell0 and only require that the test character appears in some level row. Together these checks pin down relative damage, guard and row halving, and tech cost, without depending on fixture stats.